Docking has three layout and drag bugs. During a drag, the record of which item the pointer was last over is overwritten with the dragged item itself at the end of every update. Hover feedback is therefore computed against the wrong "previous" item and can go stale. A row's height ignores an item's explicit dock height when the row has no desired height yet. The tab overflow check compares a single tab's width instead of the whole strip's, so tabs overflow late. All three should behave correctly.

In the drag-update routine, the loop finds the sorted dock item under the pointer and passes `_PreviousDraggedOverItem` to `UpdateDockItemDrag`, then stores the new target. If nothing is hit, it clears that target. But the method then unconditionally assigns `draggedItem` to `_PreviousDraggedOverItem`, which undoes both branches. The next event reports the dragged item as the one being left, and enter/leave transitions get misreported. I will drop that trailing assignment. I will also keep the current `sortedDockItem` in `_DragOverItem` in the hit branch and null it in the miss branch, so later drop handling knows the real target rather than only its `Item`. If `_DragOverItem` does not exist yet, it needs declaring, and its consumers still need a look.

In the tab overflow pass, each header is measured unconstrained and `num6` is taken as just its `DesiredSize.Width`. The test needs a projected total. `num5` appears to hold the current strip width, so I will subtract the tab's `ActualWidth` and add its desired width. That swaps in this tab's unclipped size without double counting it. Every tab but the last still reserves `MoreTabWidth` as before. I should confirm that `num5` really is the running total at that point.

For row heights, `Math.Max` with a NaN operand yields NaN. So a row whose `DesiredHeight` starts as NaN never picks up an item's `DockHeight`. I will use the dock height directly when the row is NaN, and keep the max otherwise.

Tests should cover these cases:
- A drag across two items followed by leaving reports the correct previous item each time.
- A single-item row takes that item's dock height.
- A strip whose total width exceeds the available width overflows even when every individual tab fits.